The reversal filter and snapshot-audit options in the main window view model declare their observable backing fields with a leading underscore (`_reversalOrder`, `_snapshotAuditSearch` and so on). Other observable fields in the same partial class probably don't, so the naming is mixed. I'd like this group of `[ObservableProperty]` fields to follow one convention, so the filter code reads consistently. The public properties the views bind to, their defaults, and the refilter and refresh behaviour on each change must all stay exactly as they are.

Today each reversal filter field (`_reversalOrder`, `_reversalJournalKind`, `_reversalSource`, `_reversalSearch`) and each snapshot-audit field (`_snapshotAuditSearch`, `_snapshotAuditLayout`, `_snapshotAuditSection`, `_snapshotAuditStart`, `_snapshotAuditEnd`, `_snapshotAuditKind`, `_snapshotHistoryTiming`) is a private string with a default value. The source generator turns each into a public property. Next to each sits a partial `On…Changed` hook. The reversal hooks call `FilterReversals()` and the audit hooks call `RefreshAuditPage(true)`. The generator drops a leading underscore when it derives the property name. So `_reversalOrder` and `reversalOrder` both give `ReversalOrder` and `OnReversalOrderChanged`, and the rename changes nothing a view or hook depends on.

I'm renaming the fields rather than touching the properties or the hooks. The hook names, the bound property names and the default strings ("Oldest first", "All reversals", "All sources", "", "Changes for one date", "All sections", "Earliest available", "Latest available", "All changes", "Scheduled data dates") all stay the same. Only the private identifier changes. Going the other way and adding underscores to every other observable field would touch far more declarations for the same result. Ordinary private state such as `_currentWorkspaceDatabasePath` is not a generated property, so it keeps its underscore.

The real risk is direct references to the old field names. The class is split across several partial files. A reset routine, a state restore or a snapshot refresh may assign `_snapshotAuditStart` or `_reversalSearch` directly, and after the rename that code would no longer compile. I need to search the whole class for each old name. Where code writes the field rather than the property, I should decide whether it was meant to bypass the change hooks. If it was, it can keep writing the new field name. Otherwise it should set the property so the refilter runs. The neighbouring hooks for `UnresolvedReversalsOnly`, `ReversalTo`, `ReversalSide` and `BankUpdateTo` use fields declared elsewhere, and they still need a look for the same convention.

A test should pin down that the behaviour holds through the rename. It should check that each property starts at its current default. It should check that setting `ReversalSearch` or `ReversalOrder` changes the filtered reversal list, and that changing `SnapshotAuditLayout` or `SnapshotAuditKind` refreshes the audit page. Beyond that, a clean build with no new generator warnings and working filter bindings in the running window are the main confirmation.